The dashboard receives wrong lap and last-lap times from the DR2, WRC and Forza receivers. The game sends seconds, and the receivers pass them on as whole seconds, while the device expects milliseconds. DR2 also reports the wrong race position. A datagram shorter than expected, or a socket error, stops a receiver, although it should simply skip that packet. In F1, if lap 1 ends with no last-lap time, the best time stays at 0 for the rest of the session. Times, position and best time should be correct, and receivers should keep running.

Today the DR2 and WRC receivers cast the float at offset 4 straight to int, so 61.5 s becomes 61. DR2 does the same with the last time at 248, giving 59. The existing tests assert exactly these truncated seconds. The Forza receiver reading offsets 304 and 300 has the same problem. The device takes milliseconds, so each of these values has to be multiplied by 1000 before the cast. The tests should then expect 61500 and 59500. DR2 also reads Position from offset 152. The value there is not the position; the position sits at 156. I'll put a different float (1f) at 152 and 7f at 156 in the DR2 test, so a read from the wrong offset shows up.

The length guards only skip empty datagrams. Any non-empty packet shorter than the highest offset read makes BitConverter throw and ends the loop. Each receiver should skip packets shorter than what it reads: 256 bytes for DR2 and WRC, 320 for the Forza one that reads up to 319. A SocketException should also be caught inside the loop so that receiving continues, while OperationCanceledException still breaks out for Stop. For the Forza Motorsport test, I'll send a 232-byte packet before the real one. The receiver must pass over the short packet and still report the data from the full packet.

In F1, BestTime on lap 1 takes LastLapTimeInMS, and on later laps it takes the minimum of the stored and new values. If lap 1 recorded 0, Math.Min keeps 0 forever. Adding a case for a stored best of 0 fixes this: the first real lap time is taken, and after that the minimum applies as before. The test sends lap 1 and then a lap-2 packet with LastLapTimeInMS of 91500, and expects BestTime to be 91500. Each call uses a new F1DataReceiver, so no state carries over between the two calls.

The device-manager test for the Forza path should also check that the report carries 12500 and 84250 at bytes 16 and 20. That confirms the millisecond values reach the device and are not only set on the data object.